In the Pms.Interface query methods, the local result objects are misleadingly named. GetOrder and GetCurrentOrder build a ResultOrderInfo but store it in a variable called sResultCarrierInfo. GetAllWarehouse builds a List<ResultWarehouse> under that same carrier name. This looks like a copy-paste leftover. It makes the code harder to read and invites mistakes when someone edits these methods next to the real carrier queries. The variables should be named after what they actually hold. The serialized responses, result codes, messages and BizCode values must stay exactly as they are.

Each of these three methods creates a local container, fills it from the database, and serializes it with JsonConvert into sResult.resData. GetOrder and GetCurrentOrder use a ResultOrderInfo and add entries to its ResultTaskDataList. GetAllWarehouse uses a List<ResultWarehouse> and adds ResultWarehouse items directly. All three call that local sResultCarrierInfo, though none of them deals with carriers. The name was probably carried over from a carrier query elsewhere in the class when these methods were written. Nothing ties the methods to carrier data, so the name is plain misinformation.

The behaviour is correct as it stands. This is purely a readability problem. Anyone tracing what GetOrder returns has to see past the variable name to the declared type. Anyone searching the class for carrier-related code gets false hits in the order and warehouse methods.

I'll rename the order locals to sResultOrderInfo, matching their type, ResultOrderInfo. I'll rename the warehouse local to sResultWarehouseList, because it is a list of ResultWarehouse rather than a single info object. Calling it something like sResultWarehouseInfo would repeat the original problem in a smaller way by suggesting one object. I'm not changing the types, restructuring the methods or pulling the repeated serialize-and-assign pattern into a helper. Those are separate changes, and this one should stay a mechanical rename that is easy to review.

Every use inside each method has to change, including ones that are easy to miss. In GetOrder the variable appears in both the current-order branch and the history branch, where it goes into ResultTaskDataList.Add and the resData assignment. It also appears in the failure branch, where the empty object is still serialized. GetCurrentOrder uses it inside the loop and in both the success and failure branches. GetAllWarehouse uses it in the loop and in both branches. These are locals, so the rename cannot reach callers or the JSON shape. Newtonsoft serializes the object's properties, not the name of the variable holding it. I should still check for any other sResultCarrierInfo in these methods beyond the spots I'm editing, because one missed reference would fail to compile. The sResultCarrierInfo names in methods that really do handle carriers keep their names.

Edge cases are only about keeping behaviour the same. The failure paths still serialize an empty ResultOrderInfo, or an empty warehouse list, when nothing is found. The resCode, resMsg strings, ResTime format and BizCode values stay untouched. GetCurrentOrder and GetAllWarehouse only fail when GetModelList returns null, and that logic is unchanged.

There is probably no test needed for the rename itself, beyond the build succeeding. If tests for these endpoints exist or get added, they should pin down three things. First, the resData JSON for GetOrder on a live order and on a historical order. Second, the resData JSON for GetCurrentOrder and GetAllWarehouse, including the empty-result failure payload. Third, that resCode and resMsg match the existing strings. That would confirm the rename leaves the wire format exactly as it was.